When printing a PDF directly and asking for a page past the end, the error box shows the right Portuguese explanation, but it carries extra trailing text that is meaningless to users. The message should end cleanly with the page count, for example "ele tem 3 página(s)."

In PdfPrinter, an out-of-range page (below zero or above the page count) throws ArgumentOutOfRangeException with a clear Portuguese message. However, the Message of that exception type has the parameter name appended to the text I pass in. The "imprimir-pdf" error path probably shows the exception's Message after "Não foi possível imprimir o documento.", so the user sees an English parameter suffix after our sentence. The test only checks the start of the text with StartsWith, which is why this slips through.

I could strip the suffix when building the message box, but that is fragile. It is cleaner to throw an exception whose Message is exactly the text I supply. A bad page request against a given PDF is really a problem with the data, so InvalidDataException fits, and I keep the same wording. I still need to check that whatever catches this does not filter on the exception type. The test moves from StartsWith to an exact Assert.Equal on the whole message for page 4 of the three-page PDF, so any trailing text fails it.